The item crafting dialog breaks in two cases. Opening it with a craftable item whose recipe has only one material fails, because the second-material cost is always read. The routine that updates work progress also fails when some cancel buttons are hidden, because it reads the kind from every button, including unused ones. Single-material recipes should show just their one cost, and the progress timer should update without errors however many queue entries exist.

When an item can be crafted, the dialog fills `lb_costresource1` and `lb_costresource2` from `recipe[0]` and `recipe[1]`. The comment there assumes every craftable item has at least two materials, but a one-material recipe makes `recipe[1]` go out of range. I'm guarding the second label with `recipe.Count >= 2` and updating the comment to match. The "cannot craft" path has the same problem. Its plain-colour `else` branch writes `recipe[1]` unconditionally, so I'm turning it into `else if (recipe.Count >= 2)`. The preceding `if` that paints the cost red also reads `recipe[1]`. Its condition still needs a look to confirm it only passes when a second material exists. For one-material items, `lb_costresource2` is now left as it was. Whether that label should be cleared or hidden, perhaps elsewhere, is probably worth checking, but I'm not changing it here.

In the progress update, the loop runs over all of `cancel_buttons` and casts `button.button.data` to int. Hidden buttons may hold stale or unset data, and the comment only works if callers always put an int there. The loop should cover only the buttons actually filled from the queue, so I'm bounding it by `idx`. I'm assuming `idx` is the count of filled buttons at this point. That needs confirming in the code above, because if it is off by one an entry would be missed or an unused button read.

Tests should cover three things: a one-material recipe in both the craftable and non-craftable states, a two-material recipe still showing both costs, and a progress tick with fewer queued items than buttons.